The picture preview and save-picture dialog code in the Elrevia.Vcl namespace no longer compiles against the current VCL binding. Panel bevel settings use an enumeration type that the panel's BevelInner and BevelOuter properties do not accept. Border widths are assigned as TBorderWidth where the property now expects an int. The class-reference type named as the result of the save-picture dialog instance lookup does not match the one the binding exposes. The code needs to build again and still give the same panel look, border widths and dialog class as before.

Right now the preview form code builds panels by setting BevelOuter and BevelInner from TBevelCut values. That covers the main Panel on PreviewForm, PicturePanel and PaintPanel. It assigns BorderWidth by casting a literal to TBorderWidth, 5 on the main panel and 6 on PicturePanel. The method that hands the action its dialog class stores SavePictureDialogInstance in a local typed TCommonDialog.act. Each of these fails to compile because the panel members and the metaclass type have moved in the binding. The bevel properties now take TPanelBevel. BorderWidth is an int. The nested class-reference type under TCommonDialog is now named pz, which is an unclear name, but it is the one the binding uses.

I will keep every value the same: bvNone, bvRaised, bvLowered, and the widths 5 and 6. Only the types change, so the visible layout stays as it is. For BorderWidth I keep the TBorderWidth cast and wrap it in an int conversion. That keeps the intent clear and shows the value still falls in the range TBorderWidth allows. A bare int literal would also work, but it hides that check. For the dialog result I change only the declared local type. SavePictureDialogInstance and the comment saying FDialog ends up holding a TSavePictureDialog stay as they are.

Other places in the project probably still use TBevelCut on panels, assign BorderWidth as TBorderWidth, or use the old TCommonDialog metaclass name, and those need a look as well. The best test is that the project builds. After that, a small check that creates the preview form would confirm that PicturePanel's BorderWidth reads back as 6, that PaintPanel's bevels read back as raised inside and lowered outside, and that the save action creates a TSavePictureDialog.